When the CSV offer list mass calculation fails, the user sees the E040 error message, but the form never leaves its calculating state. The usual end-of-calculation cleanup should also run after an error, so the form can be used again without restarting.

In bgWorkerMassCalc_RunWorkerCompleted, when e.Error is set, the handler only shows a MessageBox with "E040: " plus the error message. It does not call EndCalculate. The doc comment states this outright. So whatever EndCalculate resets (probably re-enabling controls, clearing progress indicators and similar) stays stuck after a failed run. The else branch presumably handles the success path and reaches EndCalculate somehow, but I should check that before assuming the two paths match.

The smallest fix is to call EndCalculate on the error path right after the message box closes, so the user reads the error before the UI resets. I go through this.Invoke with a MethodInvoker to keep the call on the UI thread, matching how EndCalculate is probably used elsewhere. I also update the summary comment to match. A test should force an exception in the worker and check that the message still appears and that EndCalculate's cleanup then happens exactly once.